If a tutorial hint is closed and then shown again while its fade-out is still running, the popup vanishes once the old fade ends. A re-shown hint should stay visible so players don't lose guidance. A regression test should cover this.

Right now, hiding a TutorialHintPopup from SetMessageVisible swaps the fade direction and calls Scheduler.ActiveObject(gameObject, false, fDur). That queues a deactivation to run after the fade. The show branch only calls SetActive(true). Nothing cancels the queued deactivation, so a show that comes within fDur is undone when the timer fires. I'll schedule the hide through Scheduler.ManagedExecute under a key built from "TutorialHintPopup.Hide." plus GetInstanceID(). The show path then cancels that key with CancelManagedCommand before activating. Keying on the instance id keeps separate hints from cancelling each other. The delegate checks this != null in case the popup is destroyed before the timer fires.

The test creates the popup and shows it. It closes it with Finish, which I'm assuming routes to the hide path, and that still needs a look. After one EnginePlayer.Step it shows the popup again, runs 30 steps, and asserts activeSelf stays true. Thirty steps is probably longer than the fade, but I should check that against GetShowAnimDur.